The gateway tests for BulkSMS and SMSMisr each spell out the same four-step check: send a plain message containing special characters, confirm delivery, send an Arabic message as unicode, confirm delivery. The copies can drift apart, and adding another gateway means pasting the block again. I want one shared check that every gateway test uses, while each test keeps covering exactly what it covers today.

Right now BulkSMSSendsPlainAndUnicodeText and SMSMisrSendsPlainAndUnicodeText differ only in the gateway they build and the name they pass to AssertDelivered. Each one calls SendSingleSMSTo with _http and _contact, first passing "Hello & welcome, 100%" with the unicode flag false, then "مرحبا" with it true. After each send it asserts the call returned true and calls AssertDelivered. AssertDelivered already checks the last message's text, so the duplication is only the send-and-confirm sequence. I'll move that sequence into a private helper that takes a Gateway and the expected gateway name. Each test then becomes one call. A Theory with inline data is another option, but building gateway instances from attribute data is awkward, and keeping named Facts makes failures easy to read.

The helper should take the abstract Gateway type. That assumes both BulkSMSGateway and SMSMisrGateway derive from it and that SendSingleSMSTo is declared on the base, which I still need to confirm. The ampersand and percent in the plain text are probably there to catch missing URL encoding, and the Arabic text with the flag true exercises the unicode path. The helper must keep both strings and flags exactly as they are, so the coverage stays what it is today. The name passed to AssertDelivered has to stay "BulkSMS" and "SMSMisr" respectively.